When a thumbnail drag ends but no drag image was ever started, the end-drag handler still calls the drag-image teardown routines. These calls have no matching begin call. Ending a drag should do nothing unless a drag image is actually active, so the image-list drag state stays consistent.

The view tracks `_isDragging`, which is volatile because multithreaded events read it. It is set only after BeginDrag has started the image-list drag, and it is cleared in EndDrag. The field's doc comment says Dragging and a second BeginDrag check the flag so that drag-image calls never run without a matching ImageList_BeginDrag. `_candidateThumbnailLineView_EndDrag` does not check it, though. It goes straight to `DragHelper.ImageList_DragLeave(this.Handle)` and then the rest of the teardown. An EndDrag that arrives without a begun drag, or a duplicate EndDrag after the flag is already cleared, therefore makes unmatched drag-image calls.

The fix mirrors what the other handlers already do: return early from EndDrag when `_isDragging` is false. The doc comment also needs to list EndDrag among the handlers that check the flag. Because EndDrag clears the flag, a second EndDrag becomes a no-op. A test should pin down two things: an EndDrag with no preceding BeginDrag makes no drag-image calls, and a normal BeginDrag followed by EndDrag still tears the drag down.